The block that builds the dummy variable name from the login restriction settings uses a local called `num`. The name says nothing about what the value holds, so a reader has to work through the arithmetic and the nearby comment to see it. The local should carry a descriptive name, and the generated name and behaviour must stay exactly the same.

Right now the block inside the check that `iMaxNumberOfAutenthicationAttempts` and `iUserLockout` are both not -1 starts a local `num` from `Convert.ToInt32(bApplyLoninRestrictions)`. It adds the attempts times 10 and the lockout times 1000, then formats the result into `stDummyVariableName` as "s_dummyVar_{0}". The comment explains the encoding, but the name `num` does not hint at it. I am renaming it to `loginSettingsCode` at its declaration, at both `+=` updates and in the `String.Format` call. The local is declared inside that block, so nothing outside it needs to change.

This is only a rename. The arithmetic, the order of operations and the format string stay the same, so 3051 still produces "s_dummyVar_3051". The comment already notes that the digit fields overlap once attempts reach 100 or lockout reaches 1000. I am not touching that, because it would change the generated names. A test should check that known inputs, such as restrictions on, 5 attempts and lockout 3, still give the same `stDummyVariableName`.